Several local variables in the VR menu and button code have names that mislead readers. In VRButton, the MenuContext instance is held in a variable called `object_sync`, and the thumbnail renderer is held in one called `component`. These names hide what the variables actually hold and make the sync logic harder to follow. The names should describe their contents. Behaviour must stay exactly the same.

In `OnGazeCancel`, the code stores `MenuContext.Instance` in a local called `object_sync`. It then reaches through it to `m_ObjectSync`, which produces `object_sync.m_ObjectSync`. That reads as if there were two sync objects, when the outer one is really the menu context. I'm renaming it `menuContext` so the `IsSyncServerValid` check, the `CallRpcVRButtonStopMovingButton` call and the `(bool)` null test on `m_ObjectSync` all read plainly. The Korean comment that mentions the old name needs the same rename so it stays accurate. In the later method that resets the "Thumbnail" child, `component` becomes `thumbnail`. The null check, the material check and the reset to `Color.white` stay as they are.

I'm not adding a field or changing access to the singleton. That would go beyond a naming cleanup and could change timing. The same kind of renaming is happening in the sibling classes: `SettingMenuPanel`, `BaseButtonController`, `ProgressCircleReticle`'s `OnPointerHover` parameter, and `SettingMenuGroup`. So this is one consistent pass. Every rename is local or a parameter name, so nothing outside the method depends on it. Renaming the override parameter does not affect callers. No new test is needed. Compiling, plus a quick check that gaze-cancel still stops the button both synced and unsynced, is enough.